The typed commands can only perform a pointer gesture as one unit: drag and rub press, move and release in a single command. There is no way to press on something, move while holding, wait or look at the game mid-gesture, and then let go. The IK grab test therefore drives the pointer through raw engine calls instead of the command language a player's actions are written in. Also, show says nothing about an Animator's hand IK, so a held grab cannot be checked from the commands. I want hold-and-release gestures in the command language, and show to report per-hand IK weight and position.

Today Run dispatches tap, hold, drag and rub, and drag and rub both go through Drag. Drag aims at the source object, records its z as a local depth, presses and steps once, interpolates toward the target aimed at that depth over the given frames, optionally rubs side to side across the target at the same depth, and then sets the pointer at the end point and releases. Press and release are locked inside one call, so nothing can happen between them. The grab test works around this by calling Engine.SetPointer with screen points from Camera.main.WorldToScreenPoint and running the engine itself.

I will split the gesture into three commands: press NAME, move TARGET [FRAMES], and release. Another option is a flag on drag that skips the release. But separate commands compose with wait and show, which already exist, so a script can read "press X", "move Y", "wait 0.2", look at the game, and then "release". Drag will then be built from the same pieces, so there is one implementation of pressing and moving, not two that drift apart.

The depth matters. Drag aims the target at the pressed object's z so the held object stays in its plane. Once press and move are separate commands, that depth has to outlive a single call, so I will keep it in a static field, heldDepth, which Down sets. Move starts from Input.mousePosition, probably the pointer the engine last set, and interpolates to Aim(target, heldDepth). Move returns the end point so Drag can still finish with its extra step at the end point and then the release. Rub also reads heldDepth, which is the same value the local variable held before. Release sets the pointer up at Input.mousePosition and steps once. Move defaults to 30 frames, the same as drag.

There are some edge cases. A move with no press before it uses whatever heldDepth was left from the last press, or zero at the start, and moves the pointer while it reports itself as down. That works like a fresh touch at the first step's point, so scripts should press first. A move with 0 frames does not run its loop and leaves the pointer where it is. Drag covers this with its final set, but a bare move does not. Release after release just steps once with the pointer up. I will also update the header comment's command list.

For visibility, show will look for an Animator on the object and, for both AvatarIKGoal.LeftHand and RightHand, add the IK position weight and IK position. Then a script can confirm a grab without writing C#.

The grab test should become "press LeftFingerGrabObj", "move Level", "wait 0.2" through Play.Do, then keep its checks. These are: left IK on and right IK off, the handle clamped, left-hand weight 0.3, and the IK position at LeftTarget. After "release", it should check that left IK is off and add a check that the left-hand IK weight is back to 0. This matters because a missing reset would leave the hand pulled. After that come the handle's reset position and the tap on Level. The existing drag and rub tests should show that the refactor keeps their behaviour.